The shop pool holds upgrades that a shop entry can't describe properly. When an entry is handed a new offer, its tooltip can keep the previous offer's text. Purple-tile chances, the discount, the extra slot and the dice multiplier belong with the shop tiers, relics and curses, not in the pool. Normal blocks still carry an empty tooltip. Path blocks, the buy-rolls button after the high-roll relic, and the Ending's decoration, which should follow the camera, also need checking. The tests should cover all of this and use the new upgrade names.

Today the pool test helper `Pool` only searches `GameData.ShopUpgrades`. The pool is a mixed bag: it holds "Roll Tiles", "Energy Tiles", "Refresh Tiles" and "Multiply Tiles", plus "Bargain", "Extra Stall", "Resonance", "Energy Surge" and "Twin Dice". Many of these are kinds of offer that ShopEntry has no real description for. I am narrowing the pool to the offers ShopEntry describes. The purple tiles, discount, extra slot and dice multiplier move to the tiers, relics and curses. That breaks tests in several places, so the test file has to follow.

Those upgrades now live as `linkedUpgrades` of tiers and relics, so `Pool` has to search there as well. The chance test then loops over the new names: "Roll Spring Tiles", "Energy Well Tiles", "Refresh Spring Tiles" and "Multiplier Stone Tiles". The rules test that used "Dark Resonance" builds its Dark x1.5 from a copy of the TILE_MULTIPLY_MULTIPLY curse effect instead. I could keep stubs of the old names in the pool just for tests, but that defeats the point of trimming it.

The shop purchase test overwrites `allShopEntries[0]` with Light Polish and then clicks "Shop Entry 1". That never exercises the offer the game actually shows at start. I want both cases covered. Entry 0 keeps its starting offer, and I read its price from `costText`. The first click must not buy it. After KeypadDivide, which is presumably the dev key that gives points, the click must buy it, leaving exactly 100 minus the shown price. Light Polish goes on entry 1, bought via "Shop Entry 2". Its cost text must still be the upgrade cost plus 20. There is an edge case here. The first offer is random and might touch dark tiles. Asserting every normal tile is 1 unless it is light would then be fragile. So I only pin that light tiles exist and are all worth 2.

For the stale-text bug, the tooltip test calls `SetUpgrade` on one entry with every pool upgrade in turn. It asserts the `TooltipTrigger` content changes each time. That catches any kind whose description falls through and keeps the last text. It also relies on consecutive pool entries having different descriptions. The pool comment and the GameData header now say "the kinds ShopEntry describes", not "every UpgradeType", but that wording does not make consecutive descriptions differ.

Blocks change too. AddBlockParts stops giving a NormalBlock a "Tooltip" child. The test hovers `blocks[0]` after rolling to the monument and expects no tooltip shown. A SplitBlock's trigger holds its own text, so hovering path block 1 after leaving the split sign must give the header "Path". Block.Start finds the trigger, so it needs a look to ensure it tolerates the missing child on normal blocks.

Two smaller checks remain. In the high-roll relic test, I split `Choose` into a click and a wait. Between the two I assert the buy-rolls button tooltip starts with "Costs 2 energy.", so the tooltip is right immediately after the click. For job 37, the Ending monument gets a camera-following child. At the win, its position z must be less than its parent's, which proves the decoration moved with the camera.